The series button on the report screens keeps its document type as a single character. That means it can only filter series to one type at a time: "B", "T" or "M". Some reports need series of several types together, or of every type, and a single character cannot express that. We want the document type to carry a list of types, or nothing for every type. All the report screens should keep filtering as they do today.

Right now the transaction-type handler on this report starts by resetting btnSeries. It clears strFilterSeries and dsSeries and sets DocType to the char 'B'. The branches for the PBTR and SBTR values set 'T', and the PSMP and SSMP branches set 'M'. Each of them also sets btnSeries.TranAlias to 'PINV' or 'SINV' and then returns. The limit comes from the series button itself, whose DocType field is declared as char. I am widening that field to string so that the value can travel to uspGetSeries as a list such as "'B','T'", or as an empty string meaning every type.

Once the field is a string, every char literal assigned to it here stops compiling. So in this handler each 'B', 'T' and 'M' becomes the matching one-letter string, and nothing else in the handler changes. The other report screens need the same edit. The one that fed SwilConvert.ToChar("") should now assign "" directly. The service and business layers also have to take DocType as a string and pass it through to the stored procedure. The procedure probably needs a look too, to check how it reads a list and how it reads an empty value. A test should pin down that choosing PBTR still lists only the "T" series under PINV, and that the default still yields "B".